Across the UsageArea business components, code that reads the result of GetChild tests for the "child could not be loaded, so a new one was created" case by comparing against a bare 30, sometimes written 30L. Comments call it "code 30", "NoDataFound" or "record not found". Nothing in the code says what the number means, and a change to the value would break these call sites without warning. The check should instead use the named result code the core library already defines for this case, with no change to behaviour, so the intent is clear and stays consistent.

In this observation-definition component, five accessors call GetChild: the inspection type, the ObservationDegrees severity collection, the observation group, the ServiceInspectionObservations collection, and the unit of measure. Each then checks whether retVal[0].Code equals 30L. When it does, the new child is seeded from this row's data: INSPTYPEKEY, OBKEY, OBSERVATIONGROUP or OBUM. In two of the single-object cases the surrounding comments say that otherwise an existing child pushes its key back into the row. The branch logic is sound. Only the literal is the problem.

The core library has a named member for this outcome, Core.ResultCode.CannotLoadChild. I will compare against that instead. I could add a local constant to this class or a shared helper to the namespace. That would still repeat a meaning that core already owns, and it would spread the same problem to more places. The comparison stays a plain equality with the same member on the left, so the branch structure and the seeding assignments do not change. I expect CannotLoadChild to equal 30, but I still need to check its declared value and type. Code is compared against both 30L and a plain int 30 in different files, so I need the enum or constant to compare cleanly against Code without a cast at every call site.

The same replacement applies to every sibling component in the namespace: the AREA and CPLX sample units, attachments, observation attachments, inspection-type index and component-type classes, and the asset collection accessors. Those sites use both the 30 and 30L forms, and all of them should move to the same name. After that I will search the project for any remaining `Code == 30` comparisons made after GetChild, so none is left behind. The existing comments still describe code 30 or NoDataFound. They are not wrong, but they should probably be brought in line with the name later. I am leaving them alone here to keep this pass narrowly mechanical.

A test should pin down both branches of at least one accessor. In the first, GetChild returns CannotLoadChild and the child receives this row's key. In the second, GetChild loads an existing child, and for the single-object children the row's field takes the child's value. Because the literal and the name refer to the same code, these tests should pass before and after the edit.